Pressing Play on the main menu does not stop the Play button's idle pulse animation. The button keeps scaling up and down while the scene fades out, so the tap feedback and the transition look jittery. Once Play is tapped, the pulse should stop for good and the button should settle at its normal size. A test should cover this case.

In SMS_MainmenuManager, Start launches the pulse with StartCoroutine(PopAnimE()). The Play handler then calls StopCoroutine(PopAnimE()). That call builds a new enumerator that was never started, so it stops nothing. The running pulse keeps writing localScale after the handler resets the scale to Vector3.one and ButtonClickAnimE plays. Setting isAnim to false probably only takes effect at the loop's next check, so the pulse can still finish a cycle. I'll store the enumerator in a field, popAnimRoutine, when starting it and pass that same instance to StopCoroutine. Switching to StopAllCoroutines would also kill PlayE and the click animation, so I won't do that.

The test has to press Play just as a pulse begins, which is the worst case. I'm stretching the earlier wait from 1.1 to 2.17 so the press lands near the start of the second pulse. After a short wait, several samples of PlayBtn's x scale should all equal 1 within two decimals. The existing checks for fade alpha and the scene staying SMS_Mainmenu remain after a further wait.